The default skin is now a XAML resource dictionary (Default.xaml), where note colours are written like x:Key="note-warn" Color="#FF8800". Today only the .qss form 'note-warn: #FF8800' is recognised, so the new skin loads no note colours. Both forms should be picked up.

NoteColorHelper pulls note colours out of a skin file with the Declaration regex. Each match becomes an application brush resource under the key 'note-<name>'. The pattern requires the key, optional whitespace, a colon, more optional whitespace, and then a #RRGGBB or #AARRGGBB value. That works for the qss form. In a XAML dictionary the key is followed by a closing quote, a space and Color=", so nothing matches. The default skin path now points at Default.xaml, which means the app would end up with no note colours at all.

Rather than keep a separate pattern for each format, I'm loosening the separator. Between the key and the colour I allow any run of characters that are not '#', CR or LF. The first hex colour on the same line then wins, and a colour on a later line can never be attached by mistake. A stray '#' before the colour stops the match, and that seems acceptable. The header comment needs updating to describe both forms. Tests should cover the qss form and the XAML form. They should also check that a key with no colour on its line yields no resource, and that an 8-digit value keeps its alpha.